On the comic screen, the series list starts out empty when the form opens, so there is no series to pick to see its issues. Also, clicking the customer-name drop-down does nothing under Mono. Both should work when the form is first shown.

In the designer code, cbxCustomerName wires cbxCustomerName_MouseClick to its MouseClick event. Mono raises no MouseClick on a drop-down list, so under Mono that handler never runs. The cheapest fix is to hook the same handler to MouseDown instead, since the signature is the same MouseEventHandler. Renaming the handler would touch more code for no gain, so I keep its name and add a comment saying why it is attached to MouseDown. I still need to check whether the handler does anything that breaks if it fires before the list drops down.

Separately, the form's Load event is not hooked up, and nothing fills ltvSeries when the form opens. I'll add frmQuariRel_Load in the code-behind and register it in InitializeComponent, next to the other form properties. It runs db_GetSeriesCodeList with an empty search, a null IsActive and an empty category, and adds a row of code and description for each series. A test should open the form and check that seeded series appear in ltvSeries. Since IsActive is null, that probably includes inactive ones.